Bundled items that do not manage their own stock (combine_sta "1" but item_stock not "1") are dropped by GetValidItems, even though ValidateItems accepts them. Because of this they never get processed. GetValidItems should accept the same set of items as ValidateItems, so the two checks agree.

At the moment GetValidItems keeps an item only if sale_flag is not "2" and item_stock equals "1". The extra clause `(item_stock == "1" || combine_sta == "1")` adds nothing, because item_stock is already required to be "1". As a result, a bundled item with combine_sta "1" and item_stock other than "1" is excluded here. The comment above the filter says ValidateItems keeps such items. The result is that validation passes items which GetValidItems then quietly drops.

The fix is to remove the standalone item_stock check so the condition becomes: not retired (sale_flag not "2") and either stock-managed or bundled. I'm matching the filter the comment attributes to ValidateItems rather than making ValidateItems stricter, because bundles are meant to be valid items. I'll also replace the comment so it no longer describes the stricter behaviour. A test should confirm that a bundled item whose item_stock is not "1" is now returned, that retired items (sale_flag "2") are still excluded, and that an item which is neither stock-managed nor bundled is excluded.